The dragon's revenge logic still uses the old verdict names: a revenge that keeps going is called "Continue", and a confirmed kill is called "Killed". The rules code now speaks of a "no end yet" state and a "Victory" verdict, so the host no longer matches it. The host should check the current verdict values, and its comments should say that only a victory rewards the hunters.

DragonHost does two checks on verdicts from DragonRules. In the revenge tick, it checks whether the RevengeEnd returned from the off-ship/death check is anything other than Continue, and if so it logs that the revenge ended without a win and sends the dragon away. In the kill handling, it checks whether the KillVerdict from Judge is anything other than Killed, and if so it logs that the dragon was removed without a reward. The enums in DragonRules are being renamed: RevengeEnd's "still going" member becomes None, and KillVerdict's success member becomes Victory. So both comparisons have to switch to the new names. The logic stays the same: None still means nothing to act on, and Victory is still the only verdict that pays out.

I am also making the class partial. Other changed files probably add more DragonHost members in a separate file, and that only works if this declaration is partial too. The comment near Judge should say Victory and describe the reward, not the kill. I still need to check that DragonRules.EndText and VerdictText cover None and Victory correctly. Tests should check that Judge returns Victory only when every condition passes, and that the end check returns None while the target is alive and on a ship.